Taking an invert fly while another power-up such as a freeze is still running can leave the players' controls inverted for good instead of restoring them after five seconds. Each timed effect should end on its own schedule no matter what else is active.

The invert power-up inverts every player's controller, creates a fresh GameObject, stores it in m_PowerUpObject and hangs a five-second ZDelayedEvent on it that calls EndInvert. EndInvert destroys m_PowerUpObject and un-inverts the players. That field is probably also used by the freeze power-up's timer. If so, taking an invert during a freeze overwrites the reference, and when the freeze ends it destroys whatever the field holds, which is now the invert's holder. The invert's delayed event then never fires and controls stay inverted. It also works the other way, with EndInvert tearing down the freeze's object.

The smallest fix is to give invert its own field, m_InvertObject, and use it in both the start path and EndInvert. The other users of m_PowerUpObject still need a look. A test should take a freeze fly, then an invert fly, wait well past both durations, and check that swiping up moves player 0 forward. It should only swipe when input is enabled, because other frogs' freezes can land at any time.